Several virtual-folder operations misbehave. Updating an existing folder drops the ACL the caller sent: the stored ACL stays as it was, and the method returns the caller's object rather than what was stored. The batch patch crashes with a null reference when an id does not exist in the application, instead of reporting the folder as not found. Filtering by a list of search terms does nothing, because the terms are never used and the filter is never applied. There is also no way to find folders linked to a given object id. Folder listings need to be correct for callers.

In the save path for an existing folder, the code loads the tracked row into oldInfo and copies the caller's fields onto it. For ACL, though, it assigns oldInfo.ACL to itself, so the ACL the caller sends never reaches the database. After saving, it returns folder, the caller's object. The old comment admits that this object carries the caller's created fields and ACL, not the stored ones. I want to copy folder.ACL onto the row and return oldInfo when it exists, falling back to folder in the create case where there is no tracked row.

In the batch patch method, each folder is loaded with FindAsync, and a null result crashes on the first property access. A companion update method is gaining a NotFoundException("FolderNotFound") check for the same case, and that exception type needs its using directive there. I'll throw the same exception with the same message right after the lookup, so callers get one consistent not-found signal. Before writing that, I still need to confirm this file already imports GALREVAN.Framework.Common.Exceptions.

The ListTextSearch filter has two bugs. Inside the loop, the lambda ignores textSearch and tests query.FullTextSearch instead, and it matches every row whose Name is null. After the loop, exp.And(predict) throws away its result, so the filter never applies. I'll have each term test Name and Description with explicit null guards, the same shape the FullTextSearch block below already uses, and assign exp = exp.And(predict). An alternative would be to fold the terms into FullTextSearch, but the two filters should stay independent: the term list ORs its terms together and is ANDed with the rest. Another query builder elsewhere has the same bug and gets the same correction.

For RelatedObjectId, the point is to find a folder from any object it is linked to. The caller may not know which slot holds the link, so one id is matched against ObjectId and every Related* column: the base category, fond, archive type, record collection, record, project, task, respartner, object1 and object2. This assumes all of those are nullable Guids that compare directly with a Guid, which I should check against the entity. I also need to confirm that the query model has a RelatedObjectId property.

Tests should cover several cases. The first is an update that changes the ACL: both the persisted row and the returned object must show the new value and the stored created fields. The second is a batch patch with an unknown id, which should raise NotFoundException. With ListTextSearch set to two terms, a folder matching either term is returned, a folder with a null Name and a null Description is not returned, and a folder matching neither term is excluded. The last is a RelatedObjectId that matches only through RelatedObject2, which should still find the folder.